Showing or hiding an animated form can crash the application. The animator calls the Windows window-animation routine from the form's Load and VisibleChanged handlers. If that call fails (for example the handle is not usable at that moment, or the call throws for any other reason), the exception escapes the event handler and takes the program down. Animation is cosmetic, so a failure there should never stop a form from appearing or disappearing. The form should simply show or hide without the effect.

Right now Form_Load calls AnimateWindow with AW_ACTIVATE plus the method and direction flags. It skips the call only for an MDI child using Blend, because fading only makes sense for top-level forms. Form_VisibleChanged works only when MdiParent is Nothing. It builds dwFlags from _method and _direction, adds AW_ACTIVATE or AW_HIDE depending on _form.Visible, and calls AnimateWindow. Both handlers touch _form.Handle and the native call with nothing around them. Anything thrown while the handle is resolved, or during the call, therefore lands in WinForms event dispatch as an unhandled exception.

I am wrapping the whole body of each handler in a Try with an empty Catch, and leaving the logic inside as it is. I considered guarding particular conditions, such as IsHandleCreated or IsDisposed. But I am not sure which failure people actually hit, so a blanket catch covers every case for effects that are purely visual. The cost is that real problems get swallowed silently, and later I may want to log inside the Catch. A failed AnimateWindow probably returns False rather than throwing, so this catch handles exceptions only and does nothing when the animation just fails to run. Form_Closing probably needs the same review before it is left unguarded.

The other forms' changes, which add drag-to-move and a fallback for the tray menu, are separate robustness work that ships alongside this. A test should check two things. First, a form whose animation call throws still loads and toggles visibility without any exception reaching the caller. Second, the normal path still passes the same flag combinations as before.